When a SqlCreateDbInfo that uses Percentage growth for the database or log file is saved to XML and loaded back, both growth modes come back as Megabytes. Settings must survive the XML round trip unchanged, because users who pick percentage growth lose that choice without any warning.

SqlCreateDbInfo has databaseGrowthMode and logFileGrowthMode fields marked with [DefaultValue(FileGrowthMode.Percentage)]. XmlSerializer writes no element for a member whose value equals its DefaultValue, so Percentage is never written. On reading, a missing element leaves the field at 0, and 0 is Megabytes. The declared default therefore disagrees with what deserialization actually yields. Any object set to Percentage reads back as Megabytes.

I'll change both attributes to FileGrowthMode.Megabytes and fix the doc comments so they describe which value is omitted. After that, the skipped value is the one a missing element already produces. Megabytes is skipped and reads back as 0, and Percentage is written out. I won't set a field initializer to Percentage, because that would change the defaults of newly constructed objects. Old XML that left these elements out probably meant Percentage but will now read as Megabytes. That comes from the earlier omission and can't be recovered from the file. The test should serialize an instance with both fields set to Percentage, deserialize it, and assert that both come back as Percentage.